Several lookup handlers in the selection controls assign a picked row's value to a textbox Tag with a stray pair of parentheses around the whole expression. It reads as if the grouping means something, and it is inconsistent with the neighbouring Text and Tag lines. These assignments should be tidied to match the surrounding style, with exactly the same behaviour, including Tag staying null when a field is absent.

Today, after a pick, each handler takes the selected DataRow and sets Text from TryGet(...)?.ToString() ?? "" and Tag from the same null-conditional expression wrapped in parentheses. This happens for txtGoodsCode, txtShengccj (in both the goods path and the separate factory lookup), and txtMain in the other control. The parentheses change nothing. The assigned value is already the string or null, and the wrapping only makes a reader wonder whether some precedence or conversion is involved. The line for txtGoodsName.Tag is already written without them, so the file is inconsistent with itself.

I'm only dropping the outer parentheses. I'm not adding a ?? "" fallback like the Text lines have. The comment above txtGoodsCode.Tag says that a null Tag makes GoodsId fall back to the code text, so Tag must keep being null when the field is missing or null. A blank default would silently change that. The same reasoning probably applies to the other Tags, so I'm leaving their null semantics alone too. The txtMain line in the other control has the identical pattern, and I'll update it at the same time for consistency. Since behaviour shouldn't move, a test only needs to confirm that Tag still ends up null when the goods field is absent and still holds the string otherwise.